Many CRUD "first page" helpers, such as the parameterless VisitorFeedbackAttachmentType() loader, hardcode page 1 and a page size of 25 in their ALL("", 1, 25) calls. The same magic numbers are scattered across dozens of entity files. If the default page size needs to change, every one of them must be found and edited by hand. The wanted outcome is one shared place that defines the default first-page number and page size, which every such helper honours.

Right now the parameterless VisitorFeedbackAttachmentType() builds its query with the entity's ALL method, passing an empty where clause, page index 1 and page size 25 as literals. The overloads that take SqlWhere, pageIndex and pageSize already let callers pick a page, so only the "first page" shortcuts carry the hardcoded pair. The same literal pair shows up in EmployeeSkills, Software, Wedding, Poll, ParkingAttendant, TaxAuditTeamAgent and others. That duplication is the real problem: nothing ties these values together.

I'll reference Utils.PageNumberDefault and Utils.PageSizeDefault in place of the literals. Both constants presumably hold 1 and 25, so the helpers keep returning exactly what they return today. Putting them on Utils fits, because this file already calls Utils.V. Some files resolve Utils through a MyCode prefix or call V unqualified, so each edit has to use whatever qualification already resolves in that file. I still need to check that PageNumberDefault is 1-based in the same way ALL expects its page index. I'm also leaving the EntryID and SqlExtra overloads alone. A test should check that the parameterless loaders produce the same SQL as ALL("", 1, 25) while the defaults stay at those values.